The reflection-based filler that creates placeholder objects for unset fields takes an untyped owner plus a separately passed parent object. Its only caller passes a behaviour together with that behaviour's own game object. The signature should reflect that actual use, so callers cannot pass a mismatched pair.

Right now `Fill(object owner, GameObject parent)` walks the owner's type hierarchy until it reaches `typeof(MonoBehaviour)`. For each unset field it creates a new GameObject named after the field and parents it under `PanelOf(owner, field.Name, parent)`. The single call site in the fill loop always passes `behaviour, behaviour.gameObject`. Two things follow from that. The `object` type is misleading, since the loop's stop condition assumes the owner derives from MonoBehaviour. And the separate parent argument is redundant, and could drift out of sync with the owner.

I'll narrow the owner to `MonoBehaviour` and drop the parent parameter, using `owner.gameObject` where `parent` was used. Behaviour stays the same for the existing caller, and the call site just loses its second argument. `PanelOf` still takes an owner and a GameObject, and I'd need to check whether it expects `object`; widening from MonoBehaviour is fine either way. A test should confirm that generated placeholders still end up under the owner's panel or game object, and that the loop still stops once nothing is left to fill.